The comment above the concrete fallback in the footstep setup is misleading. It says "Material 0" gets the concrete clips, but the code beneath it is about the Concrete material. It should describe what the code actually does, so readers don't misunderstand how default steps are assigned.

When `runFootsteps` has no entry for `Material.Unknown`, the code gives Unknown the game's `concreteWalk` and `concreteRun` clips. It then checks whether `Material.Concrete` is missing and, if so, gives Concrete the same clips. The comment on that inner block calls the target "Material 0". That is unclear: the block is keyed on Concrete, and whatever numeric value Concrete or Unknown has in the enum is not what the comment should lean on. Someone reading it could easily think the inner block handles Unknown a second time.

I'm only rewording the comment to say that Concrete also gets the game's clips unless a user folder already claimed it. That matches the `ContainsKey` guard exactly. The behaviour doesn't change: the nesting stays under the Unknown check, and I'm not moving the Concrete fallback out of it. Nothing else needs editing, and no test is affected, because no logic changes.